A value formatter in the ObvaTo.Data code turns a UInt16 setting into readable text. It describes what a channel measures and which heating system (ТС) it belongs to. The two pieces of text are held in locals called `str` and `str2`, and those names say nothing about what each holds. This makes the formatter harder to read and maintain alongside the rest of the data layer, where similar cleanup is under way. The locals should get meaningful names. The text the formatter produces must stay exactly the same.

The formatter parses `strValue` as a UInt16 and splits it into a low byte and a high byte. The low byte selects the channel's role: "хв", "СО.под", "ГВ.цирк", "подпитка" and so on, over cases 0 through 8. The high byte selects the system: "ТС не задана" for 0, and "в ТС1" through "в ТС4" for 1 to 4. The result is the two strings joined with a single space. Nothing is broken. The only problem is that `str` and `str2` force a reader to work out what each switch produces.

I'll rename them to `roleText` for the low-byte description and `systemText` for the high-byte one, because those names match what the cases spell out. I'm keeping everything else as it is: the switch structure, the empty-string defaults for out-of-range bytes, and the final concatenation that assigns back to `strValue`. I considered folding the cases into lookup tables, but that goes beyond a naming cleanup and adds risk for no gain. Nearby renames in other parts of the data layer follow the same pattern, such as `num` becoming `address` or `reportingDay`, and `flag` becoming `result`.

Edge cases keep their current behaviour. A byte outside the mapped range still yields an empty segment, so the output can still contain a lone separating space. A test should check one mapped value per byte, such as 0x0201 producing "хв в ТС2". It should also check one unmapped byte, to confirm the output is unchanged.